Antagonist images for a set of teeth come out wrong in two ways. The per-object transforms ignore the jaw transformation that is computed for each tooth part, so parts render at their bare world positions. And a request that gives up before it starts can clear another request's in-progress tooth numbers, letting duplicate work run concurrently.

In the loop that fills matrixTransformations, I build up a local transformation, multiplying in antagonistTransformationEffect where needed, and then store toothPart.MatrixToWorld instead. All of that composition is thrown away, so the rendered parts never get the jaw offset the comment describes. The fix is to store the computed transformation. A test should check that an antagonist tooth part gets the composed matrix and not its plain MatrixToWorld.

The second problem is in the finally block of the image-fetching branch. It removes every tooth in forTheseTeeth from m_GetAntagonistImagesForToothNumberInProgress on every exit. That includes exits before this call added anything, such as the timeout and exception returns that can happen while it probably waits for another call to release those numbers. In that case it wipes out the other call's claim. I set a local inProgressClaimed flag right after the Add loop, before the break, and only clean up when the flag is set. That keeps the cleanup in the one finally block rather than spreading removal across each early return. A test should time out a second request while a first one is still in progress, and then confirm the first one's tooth numbers are still marked in progress.